After leaving the one-vs-one state and entering it again, clicking New Match on the post-match screen starts joining a room more than once. One click should lead to exactly one join attempt, however often the state has been entered before.

Init in OneVsOneStateLogic subscribes OnNewMatchButtonClicked to UiOneVsOnePostMatch.OnNewMatchButtonClicked with +=. The stage handler, by contrast, is set with plain assignment on UiStageSelection.OnStageSelection. DeInit never unsubscribes the new-match handler. Each pass through Init therefore adds one more copy to what looks like a static event. After the state is entered a second time, a single click runs the handler twice and issues two join-or-create calls. The existing comment even admits to this stacking.

I could switch the event to assignment to match the stage handler. That would quietly drop any other subscribers, though, so I'll keep += and add the matching -= in DeInit, where the rest of the teardown lives. Then the comment should say the handler is removed in DeInit. The test should enter the state, back out, re-enter, play through a match, click New Match, and count exactly one "Joining Or Creating" log line.